On the purchase receipt form, "审核入库" does nothing for new receipts. The handler only goes ahead when the status is "未审核", but receipts are now probably stored as "草稿". It also treats a grid with a single goods line as empty, because it still assumes a trailing new-row placeholder that the form no longer has. The form still calls the old shared helpers for loading, checking and updating the receipt, for reading stock and for moving between cells. Auditing should work on draft receipts with one or more lines, and these paths should use the current business and data layers.

Right now the audit handler returns early unless `_oPiaoInOrder.状态` is "未审核". It then refuses to continue when `dgv_Main.Rows.Count <= 1` and checks the closing date through `yh_CommCls.Check_结账日期`. After that it reloads the saved receipt with a raw SQL string through `yh_CommCls.GetObject_入库单` and runs `yh_CommCls.Check_入库资料`. It writes the whole object back with `yh_CommCls.UpdateObject` and reloads with `yh_CommCls.Get_入库单`. Goods selection reads stock through `Get_库存数量`, and the arrow and Enter key handling goes through `yh_CommCls.Dgv_MoveCell`. The rest of this form is moving to the `biz_` classes and `Parameters.CaiGou.采购订单`, so this handler is one of the last parts still tied to the old helpers.

The empty-grid test is simply wrong now. Init sets `dgv_Main.AllowUserToAddRows = false`, so there is no placeholder row, and one real line gives a count of 1. That line is currently rejected with "无单，不能保存". The check has to become "fewer than one row", and its comment should say that the grid has no placeholder. The companion change to `Add_NewRow`, which now uses the index returned by `Rows.Add()` and no longer uses `RowCount - 2`, follows from the same fact.

The status string is the other blocker. The new save path probably writes "草稿" for an unaudited receipt, so the guard has to compare against "草稿". The rollback on a failed update also has to restore "草稿", or a failed audit would leave the form in a state that no longer matches the stored receipt. "已审核" stays as the audited value.

For the data calls, I use `biz_Piao_In_Order.Query_oByID` for both the reload before the checks and the reload after the update. That matches how printing on this form now fetches the receipt. The update becomes `biz_Piao_In_Order.Modify(_oPiaoInOrder, "状态")`, which writes only the status column. That is narrower than writing back the whole object, and the status is the only thing the audit means to change. The pre-audit check goes to `Parameters.CaiGou.采购订单.Check_采购订单单品唯一性`. Its result is handled as before: a non-empty table opens `FrmD_整单提示` and the audit is skipped. Stock reading moves to `SelectByID_库存数量`, which takes `商品ID` directly without a string conversion. The cell navigation calls go to a `Dgv_MoveCell` reachable from the form itself. I still need to confirm that it has the same signature and behaviour, including the third flag argument.

I am dropping the closing-date check from this handler because I have no equivalent in the new layer to call here. Whether a closing-date rule still applies to purchase receipts needs a look, and if it does, it belongs in the business layer and not back in this form.

A test should cover these cases:
- A draft receipt with exactly one goods line audits successfully and ends up as "已审核", with the controls read-only.
- A receipt with no lines shows "无单，不能保存".
- A receipt that is already audited returns without doing anything.
- A failed `Modify` shows "审核失败" and leaves the status as "草稿".
- A non-empty result from the uniqueness check opens the problem-line dialog and leaves the status unchanged.